The backing field that holds the PropertyChanged subscribers in the Table9ReconciliationOfRateWiseLiabilityAndAmtPayable record has a meaningless name, zit. Other records in EvviTo.Core have the same problem with names like pvi, xaj and wpg. Anyone reading the event accessors or OnPropertyChanged has to work out what the field is before the compare-and-swap logic makes sense. Give this field a descriptive name that matches what it stores, and use the same name in every record. Behaviour, serialization and thread-safety must not change.

Right now the class keeps its PropertyChanged subscribers in a private field called zit, marked NonSerialized. The add and remove accessors read that field into a local once, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry until the value returned matches the snapshot the new list was built from. OnPropertyChanged copies the field to a local before the null check and invocation. The logic is fine, but the name zit says nothing about the field. I'm renaming it to _propertyChanged, the same name I'm using in the sibling record classes, so the pattern reads the same everywhere.

The rename is purely mechanical. The field appears in its declaration, in the initial read and the CompareExchange call inside both add and remove, and in the read in OnPropertyChanged. Every one of those has to change together, or the class won't compile. The NonSerialized attribute stays on the field, so subscribers are still excluded from binary copies. I'm leaving the other opaque fields such as zgv, zgw and zgx alone. Renaming them would need their meaning worked out from the properties that wrap them, and that is a separate job. I'm also keeping the lock-free CAS loop instead of simplifying it to a lock or a field-like event, because this change is only about naming.

The field is private, so code outside the class can't reference it. Reflection by field name could, so it's probably worth a quick search for string references to zit. A test only needs to confirm that behaviour is unchanged. Subscribing and then setting a property should raise PropertyChanged with the right property name. After unsubscribing, no event should be raised. Removing the last handler should leave raising a no-op rather than throwing.